The ARTYKUL_OPIS export comes out empty for every article that has no description. A NULL tw_Opis makes the whole OPIS NULL, so the article code and name are lost too. An article without a description should still get an OPIS that carries its code and name. The "Opis" part should then simply be empty.

Right now OPIS is built with plain + concatenation: 'Kod towaru: ' + tw_Symbol + ' | Nazwa towaru: ' + tw_Nazwa + ' | Opis: ' + tw_Opis, wrapped in LTRIM/RTRIM and cast to NVARCHAR(MAX). Under SQL Server's default concatenation behaviour, any NULL operand makes the whole result NULL, and the doc comment on SelectSql says as much. Many articles probably have no description filled in, and for them the code and name we do have are thrown away. That is the case I want to fix.

The narrowest fix is to wrap only tw_Opis in ISNULL(tw_Opis, ''). A NULL description then reads as empty text and the line ends with "Opis: ". RTRIM removes that trailing space, since it is at the fixed end. I am deliberately not switching to CONCAT or guarding tw_Symbol and tw_Nazwa. A NULL symbol or name still yields a NULL OPIS, and the comment must be updated to say exactly that. A test should check three cases: a NULL tw_Opis gives "Kod towaru: X | Nazwa towaru: Y | Opis:", a non-null description is unchanged, and a NULL tw_Symbol still gives NULL.